The surface command that works on two surfaces (Surface1 and Surface2, with a collapse option) still calls the shared helpers the old way. It raises redraw, applied and selection-changed notifications with no arguments, and it silences lookup errors with a separate yes/no reporting flag. The base command class and FindHelper are being tidied so that these calls look the same everywhere, so this command has to follow. Nothing visible should change: the same notifications fire at the same moments, and a missing surface during script checking still fails quietly, with no message.

This command raises notifications in several places. Apply raises RaiseUnmarkedAll, then RaiseForceToRedraw and RaiseWasApplied. Escape, the path that shows the GmSolid collection, processCommandLine, Undo and Redo each end with RaiseForceToRedraw. The selection handler that fills Surface1 and Surface2 ends with RaiseGeometrySelectionWasChanged. All of these are called with no arguments. In the script check, both surface ids go through FindHelper.TryFindEntity with shouldReportError: false, and the method returns false if either surface is missing.

The shared helpers are moving to one calling shape. In the related command files, options such as falseMsgType and issueErrorMessage give way to a single MessageDisplayType argument, and convenience overloads are dropped. The raise helpers on the base command probably now take an EventArgs, and TryFindEntity's quiet mode is probably expressed through the display type rather than a boolean. This file still uses the old shapes, so it has to be brought in line.

None of these notifications carries a payload, so I pass EventArgs.Empty in every place and allocate nothing new. I'd rather do that than add a local overload with no arguments, because that would bring back the very variation the cleanup removes. For the lookups, the right value is errorDisplay: MessageDisplayType.None. The old call turned reporting off, and this check is meant to fail quietly and return false so that script parsing can decide what to do next. Choosing Box or MLCenter would start showing messages during what is only a check. One of the related files made the same choice, moving from Box with issueErrorMessage: false to a plain None.

The order of events must stay the same. In Apply, the unmark-all still comes before the redraw, which comes before applied. In Escape, DontReactOnSelectionChange is reset before the redraw. Undo and Redo still link points, curves, surfaces, solids and layers before they redraw. The surface lookups must still stop at the first failure, so that the second id is never searched when the first one is missing. I also still need to check that no other subscriber in this file relies on a parameterless handler signature. Any other callers of the old forms in files I am not editing now will need the same treatment.

A test should run the script check with an unknown first id and with an unknown second id. Each should return false and put nothing on screen. With two valid ids, the check should go on to the collapse handling. A second test should hook the redraw, applied and selection-changed events on this command. It should confirm that Apply fires redraw and then applied exactly once, and that Escape, Undo, Redo and a command-line run each fire one redraw.